The shared program interfaces this printing code depends on, the printer-control-code routine among them, are now published under the EMat.AllPrograms namespace rather than MelvoNia.AllPrograms. Other program files are moving with this. The copy-printing class Egzemplarze still imports and requests IKody_dla_drukarki_POM_W from the old namespace, so it no longer lines up with where the interface lives. This file needs to follow the move so it resolves the interface from its new home. The bold and double-width control codes it fetches before each copy must behave exactly as they do today.

Egzemplarze declares a field ProgKody_dla_drukarki_POM_W typed as MelvoNia.AllPrograms.IKody_dla_drukarki_POM_W. It also has a using directive for MelvoNia.AllPrograms. In RowInitialize it asks KMPRuntime.Flow.ClassRepository.Repository.Provide for that interface four times. Each time it runs the routine with a different request ("ON  Bold", "OFF Bold", "ON  Double Width", "OFF Double Width") and reads RET_kod.Kody_ster_drukarki into v_bold_on, v_bold_off, v_dw_on and v_dw_off. The comment there says a fresh instance is provided before each request. That is why each code comes from its own call.

The shared program interfaces are moving to EMat.AllPrograms. Other files are already changing their field types and Provide calls, for example IiCentr, IiTN_decyzja, IiNacisnij_klawisz and IStopka_wydruku_MELVONIA_PROC. This file has to follow, or its references point at a namespace that no longer carries the interface. The fix is a namespace substitution and nothing more. I change the using directive, the field's type, and the generic argument of all four Provide calls to EMat.AllPrograms.

I keep the fully qualified names rather than dropping the prefix and relying on the using directive. That matches the style of this file and the other files in the same move, and it keeps the qualification explicit. I do not touch the call pattern at all: a fresh Provide before each Run, the order of the four requests, the argument strings including the double space in "ON  Bold", and the reads of RET_kod. The comments that explain the fresh-instance behaviour and the termination of a held printout stay valid.

The risk lies in a missed occurrence. If one Provide call still named the old namespace, the build would fail or the repository would resolve a different type. So I need to grep the rest of this file for any remaining MelvoNia.AllPrograms reference. Other files in the move also switch MelvoNia.Model to LannoDex, and at least one switches MelvoNia.Main_Program to EMat.Main_Program. This file probably has no model references in the parts I am editing, but that still needs a look. The class repository registration for IKody_dla_drukarki_POM_W also needs checking, to confirm it is keyed on the new interface type.

As a test, the project should build with no remaining MelvoNia.AllPrograms references. Printing a document with several copies should still produce the same bold and double-width control sequences as before. Ideally each of the four codes should be checked to come from its own Provide/Run pair.